A salary allowance line keeps only the id of the account it posts to. Screens that let the user pick that account have no account object to bind to. Allowances should expose their chosen account for binding, keep the stored id in sync, and leave the saved format unchanged.

Right now StaffSalaryAllowence is an ObservableObject with an observable AllowAccId string, and that id is all of the account that gets serialized. A picker that binds to an account object has nothing to bind to, so the view would have to translate between ids and objects by itself. I plan to add an observable AllowAcc of type AllAccounts. I'll mark it JsonIgnore with Newtonsoft's attribute, so the stored JSON stays exactly as it is and existing records still load. An OnAllowAccChanged hook will write value.id back into AllowAccId, turning a null id into "".

I'm keeping the id as the only stored value, rather than storing the whole account, so that saved data doesn't duplicate account details. A null account leaves the id alone, which means clearing the picker doesn't wipe a stored id. After loading, AllowAcc is empty, so whatever loads the records probably still has to look the account up again from AllowAccId. StaffSalaryDeduction gets the same treatment through DeductAcc. ShallowCopy will copy the reference too. A test should check that setting AllowAcc updates AllowAccId, that setting null changes nothing, and that serializing leaves out AllowAcc.